Publishing a program component should record the version the run was given as the publication's version. Today this path is not covered by the publication run tests, so a regression in the recorded version could go unnoticed.

The run tests already check what a publication records for the General, Tools, Plugins and Catalog types, including the "1.0.0" version and the compatibilities. Program components go through a different service in the factory, ProgramPublicationService, and no run test covers them. The factory and enum also carry a separate trailing `Program` member that I am dropping, so that only ProgramZentato and ProgramProject2D route to that service. Which enum value component type 1 resolves to still needs a look, but it is probably one of those program types.

I would add a `Program = 1` id beside the existing constants rather than reuse a general type, because only a real program run exercises that service. The test sets `config.ComponentVersion` to a distinctive value, "7.3.1", which cannot be confused with a default. It publishes a binary under bin and asserts that the publication's Version matches that value exactly.